When a bill is settled at the payment counter and other bills are still open, the access log records the ID of whatever row the list jumps to after reloading, not the bill that was settled. The log should name the bill actually settled so the audit trail stays accurate.

In SettlePaymentDetails, the form updates objPaymentSettlement, saves it, and then reloads the list. That reload probably calls SetDataToControls, which repoints objPaymentSettlement at another row. After the reload, UpdateAccessLog reads objPaymentSettlement.SettlementAutoID. When only one bill exists, the log still looks right. When a second unsettled bill is present, the log records that bill's ID instead. The comment notes that this call runs on both the settle and the unsettle paths, so both are affected.

The simplest fix is to capture SettlementAutoID in a local variable at the top of the method, before anything changes, and pass that to UpdateAccessLog. Moving the log call ahead of the reload is riskier, because the log should only follow a successful save. The existing settlement test only has one bill, so I'll add a second bill, T-102. Then I'll assert that the newest ST_AccessLog RecordID is "SET-" plus the first bill's GroupAutoID.